When river burn-in uses the non-mean edge method, the start and end elevations of each river come from the lowest nearby DTM cell rather than the highest. That method should take the highest edge cell, so that river profiles are anchored to the highest nearby terrain.

In the burn-in routine, when `edgesMethod` is anything other than 0 (mean), I collect the DTM values lying within the edge distance of the river's start and its end. I sort each list in ascending order and then take `list.First()`. That gives the minimum, not the maximum, for both `slopeStart` and `slopeEnd`. The comment above the branch says the same thing, so the fix has to cover both. I will switch both picks to `list.Last()` and reword the comment to say it takes the last, largest value. An empty list still sets `errorOnEdges`, as it does now. I am keeping the ascending sort instead of reversing it, because that is the smallest change and it leaves the mean branch alone.

The test needs edge values where the minimum and the maximum differ. I plan a 5×5 grid with a 102 column along j == 0 (except the river row) and values falling as 100 − j elsewhere, with a river along the middle row. Then 100, 102, 102 and 99 lie near the start, and 96, 96, 96 and 97 near the end. I call `RiverBurnIn_v4` with edge distance 11 and edge method 1. The burnt values at the two ends should come out as 100 and 95, probably the highest edge cells, 102 and 97, lowered by the burn depth.